The nested template builder classes in MobileExecutiveReportsPage have generic names, DataTemplateBuilder and ExecutiveReportsTemplateFactory. Neither name says which list item it builds, and the same generic names turn up on other pages. Rename them after the template each one produces, so the code is easier to read and maintain.

Right now LoadFinancialKpiTemplate creates a DataTemplateBuilder, and LoadPatrimonialKpiTemplate creates an ExecutiveReportsTemplateFactory. Both are private sealed partial nested classes that hold a parentValues array and expose LoadDataTemplate. From the names you cannot tell which one builds the financial KPI card and which builds the patrimonial one. MobileBackupsPage also has a DataTemplateBuilder, which adds to the confusion. Since both are loaded from methods that already say what they produce, the clearest fix is to name each class after that template: FinancialKpiTemplate and PatrimonialKpiTemplate. A shared neutral base name would not make the intent any clearer, so I'm not doing that.

These are partial classes, so each rename has to happen in every part. That means the declaration here plus the parts holding LoadDataTemplate. One of those parts probably moves to a file named after the new class. If any declaration is missed, the build fails, so the build itself is the check. Behaviour is unchanged: the same parentValues are passed and the same LoadDataTemplate is called. A quick look that both KPI lists still render is enough. I'm applying the same naming cleanup to the other pages' template helpers at the same time.